The mini-game test classes each carry their own private copies of the same pointer gestures: clicking a piece to pick it up and clicking again to put it down, clicking at a world point, hovering, and placing a UI piece at a position and size. MgLooseTests and DorvaFenTests use different names and slightly different frame timings for the same gesture, so fixing or tuning one does not fix the other, and new test classes copy them yet again. I want one shared set of these gestures that every game test uses, with the same names and timing everywhere.

Today this part of MgLooseTests leans on helpers kept privately in the class's other file. PickAndDrop clicks the piece, waits two frames, points at the target, waits two more and calls Press. A three-argument At sets only the anchored position. Tests that need a size, such as the crossbow sliders, cast the transform to RectTransform again and set sizeDelta by hand. The crossbow test's click on the aim ring is spelled out as PointAt, one Frames() and Press. DorvaFenTests has its own copies of the same ideas: LazyDrop with DropOn, a ClickAt, and an At that takes a width and height with a default of 100.

The cause is that none of these gestures live where every game test can reach them. So each class grew its own, and the copies have drifted in name and in frame count. The remedy is to lift them into GameTest as protected statics. Press holds the pointer down for one frame and releases it. Hover points at a component or a world point and rests there for one or more frames. ClickAt hovers two frames and presses. PickDrop clicks a piece and then does a ClickAt at the target, and it has overloads that take a GameObject, a Component with a world point, or a Component over another component's screen point. Then I delete the private copies and point the call sites at the shared names.

I could keep PickAndDrop and simply make it public. But DorvaFen's LazyDrop drops onto a component, not a world point, so one name with overloads covers both kinds of call better than two names for one gesture. Building PickDrop from ClickAt, and ClickAt from Hover and Press, keeps the timing in one place.

The timing does shift a little, and I need to check it. The old PickAndDrop waited two frames after the pick-up click before it moved the pointer. The new path moves the pointer right after the click and rests there two frames before pressing. Each drop still gets two frames of hover before the press, so the drag-layer pickups in the stacking, memory, knot and weapon-zone tests should still read the hover. The crossbow click now rests two frames instead of one, which should only help. For At, the sliders now pass 250 by 40 straight into a sized At. The shared At probably comes from DorvaFen's version, with its default of 100 by 100, so I have to check that the plain positional calls in this class still behave. If they now also resize pieces to 100 by 100, layouts that relied on the prefab size could change. I need to see where the shared At lands and what its defaults are.

Other places have to follow. In the other half of MgLooseTests, DragFrom and the unwinding knots switch to Hover, and the stone tap switches to ClickAt. In DorvaFenTests, LazyDrop becomes PickDrop(piece, slot), the ghost-ball shot becomes ClickAt, and the UiStaged and UiMg builders that class drops probably need a shared home as well. Any other test class that defined its own Press, ClickAt or At would now clash with, or hide, the protected versions, so I will search for them.

The tests themselves are the check. Every rewritten game must still reach AssertWon with no errors. The stacking test must still record "[-1,-1]" after the wrong-order drop. The weapon test must still find weapons[1] parented to zones[1]. Those confirm that the new hover and press timing still lands each piece where the old timing did.